The patients grid form has several spots where local variables carry meaningless names like num, id, str and obj, and where values are copied through chains of throwaway locals before use. Examples are the gender cell painting, the SMS lookup of a patient's mobile number, and the two places that fill in a patient's phone from the database. This makes the code harder to read and review. Tidy these spots so each value has one clearly named local that says what it holds. Behaviour must stay exactly the same.

In the gender column paint handler, the code reads the gender field into a local called num. It paints the background, then copies num into gender and gender into id before switching on id. The switch maps 1 to "M", 2 to "F" and anything else to an empty string, and puts the result in text. Then text is copied again into str, and str is what gets length-checked and drawn. None of these copies does any work. They only make a reader check whether the values can differ, and they cannot. I want one local, gender, read from the row and switched on directly, and I want text itself checked and drawn.

The other spots are the same kind of problem with a single vague name. The SMS path stores the ExecuteScalar result in obj, and that value is the patient's mobile number, so mobileNumber is the name it should carry. In the refresh-row path and the add-row path, the local str holds phone_number and falls back to mobile_number when the first is blank or whitespace. It then goes into the phone column or the phone slot of the new row, so phone is the obvious name. Because str, num and obj give no hint of what they hold, someone reading the grid code has to trace every use back to see what it is.

I'm choosing plain renames and removing the alias chains, not something broader. The phone fallback shows up twice, word for word, and pulling it into a helper is tempting. But the task is only about readability of names, and a helper would move the reads of the reader columns around. I'd rather keep each method shaped as it is now so the behaviour is easy to compare. I'm also keeping the switch for gender. Turning it into a lookup or a ternary would change its shape for no gain, and the comment above the cases already says what it does.

For correctness, the main thing to confirm is that removing the intermediate locals changes no order of evaluation with side effects. The gender cast happens before PaintBackground today and still will, since the read stays on the first line. No other code in the handler reads num, id or str, as far as I can tell, so nothing breaks. The new name gender must not collide with anything else in scope in that block. The old code already declared a local named gender there, so that is fine. In the SMS method, mobileNumber stays local to the using block. The null and DBNull check stays identical, so a missing patient still returns early with no dialog.

Nothing outside this file needs to change, because every renamed item is a method local. I'll still build the project to catch any typo in a rename, such as a leftover reference to str or obj.

Tests should confirm the behaviour is unchanged. The gender column shows "M" for 1, "F" for 2 and nothing for other values, and it still marks the cell handled. The SMS dialog gets the patient's mobile number and no dialog appears for an unknown id. Refreshing or adding a patient fills phone from phone_number, or from mobile_number when phone_number is blank or whitespace.